Frm_DecoupeLWO and several other parts of the project declare things that nothing appears to use. There is a struc_ZoneCote structure, a Private iLineicG field in Frm_Charges, and HLIGNE, HLIGNEENTETE, DTABE1 and DTABE2 constants in Mod_NoteDeCalcul partials. This dead code clutters the code and misleads readers. It should go, with behaviour left unchanged.

Frm_DecoupeLWO declares a Friend Structure struc_ZoneCote. It holds three cell indices, a type (Ent=1, Mont=2), a yCot and two cotation strings. Its doc comments warn about value-type copy semantics and about default indices of 0 instead of -1. If nothing references the structure, those warnings describe pitfalls no caller can hit. The same cleanup applies elsewhere. Several Mod_NoteDeCalcul partials declare a Private HLIGNE constant of 1.4, and all but one of them also declare HLIGNEENTETE at 1.8. Two partials declare DTABE1, one also declares DTABE2, and Frm_Charges has an iLineicG field. The doc comments suggest the values are written inline instead.

I'll delete the declarations rather than consolidate them into one shared constant. Consolidating only makes sense if something reads them. Because struc_ZoneCote is Friend, I still need to search the whole assembly for references, not just this form, before deleting it. The Private items only need a check within their own module or class, across all of its partial declarations. The orphaned doc comments above the removed constants and the field should probably go too. No behavioural test applies. What pins this down is a clean build and unchanged output of the printed calculation notes.